Today a roll-ball level puts a chest at the centre of every room, so a level can have several goals. That muddles the aim of each level and means nothing checks that one room holds the goal. Each level should have exactly one chest, standing at the centre of a room, with enemies still kept away from the ball and that chest. The check that reaching the chest opens it should also come from actually rolling the ball there with the movement buttons, not from moving the ball onto the chest in one step.

The level test starts "1-2", checks that the seed is 2 and then asserts that the number of objects tagged LevelGoal equals the number of Room cells in the GridDungeonModel. So it accepts one chest per room and treats chests[0] as the goal when it checks enemy distances. The test for reaching the chest sets the Player transform's position straight onto the chest, waits two frames and reads the Animator's "Open" bool. The ball in the test scene has a kinematic Rigidbody, so no input ever moves it, and the test never shows that rolling into the chest opens it.

The theme gives the RoomCenter marker an unconditional Chest prop, which is why every room gets one. I make the chest a 0.3 probability prop, with a spinning barrel as the fallback on RoomCenter. Then a room either gets the chest or a barrel. A probability alone does not guarantee exactly one chest, so the level seeds have to be picked so that each layout ends up with a single chest. World 1 becomes 6, 12, 14 and world 2 becomes 3, 5, 13. I could instead leave a chest in every room and pick one at runtime, but that spreads level logic into the game code, while the layout is already fully set by the seed.

In the tests the seed expectations follow those numbers: 12 for "1-2", 14 after switching to "1-3", and 6 for the level the restart test reloads. The level test should use Assert.Single on the LevelGoal objects and then check that the chest stands at a Room cell's centre. That centre is the cell's location plus half its size on x and z, times 4 (probably the grid cell size), at height 0. The enemy distance check then uses that single chest position instead of chests[0].

To roll the ball, the test scene's Rigidbody needs gravity off and must stop being kinematic. I add a small roller component that turns the held Left/Right/Forward/Back buttons into a fixed floor velocity. Then a test helper can press a button, step frames until a condition holds, and release it. I cap the loop at 600 frames, so a ball that never gets there makes the test fail instead of hanging.

The chest test rolls along x first, choosing Right or Left from the sign of the x gap, until the gap is under 0.3. It then asserts that the chest is not yet open, which shows that merely coming close on one axis does not count. Then it rolls Forward or Back, chosen by the z gap, until "Open" turns true, and keeps the existing checks on ChestEffects and the level selection timing. One edge case is that a straight two-leg path could run into a wall or an enemy in the seed 6 layout. I still need to check that the route from the start to the chest in "1-1" is clear, or the cap will hit and the test will fail for the wrong reason.

The test should pin down one chest per level at a room centre, the new seeds, the closed chest after the x leg, and the chest opening once the ball rolls into it under input.